In the clothing pattern drawable's draw routine, a local constant just copies the class-level Margin and is then passed to the fit map, while the drawing offsets use Margin directly. This small cleanup should leave drawing and hit testing behaving exactly as they do now.

In the draw method, a local const named margin is set to Margin. Its only use is when _lastFit is built as a FitMap. The local OffsetX and OffsetY functions, and availH above them, all use Margin directly. The comment says the FitMap must match OffsetX and OffsetY so that ToView and HitTest stay aligned with the drawing. Having two names for the same value invites drift. If someone later edits the local and not the class constant, or the reverse, hit testing would quietly stop matching what is drawn.

I am removing the local and passing Margin to the FitMap constructor, so every consumer reads one source. Because the local was a const equal to Margin, nothing changes at runtime. I could keep the local and route OffsetX through it instead, but that only moves the duplication. No other code has to change. A test that checks ToView and HitTest on a drawn outline point against the drawn position would guard this alignment. That test probably already exists, or should.